The Title dialog's methods use meaningless local variable names such as num, num2 and component, which makes the intro animation and sound logic hard to follow. In OpenUI in particular, it is unclear which value is the playback speed and which is the wait time before the UI is enabled. I want these locals renamed to say what they hold, in PlayBGM, OpenUI and the game-start fall animation loop, with no change in behaviour. Readers should be able to follow the timing logic without tracing every assignment.

PlayBGM passes a float called num to FadeinBGM, and it is the fade time. In OpenUI, num holds the longest animation duration seen so far. num2 is the 0.8 playback speed applied to each clip. component is the ButtonManager whose default scale is reset to one. After the loop, num is handed to _EnableUI, so the UI turns on only once the slowest clip has finished. That clip's length is divided by the speed. In the game-start routine, component is the Animation that plays each FallObjectInfo clip.

I'll rename these to fadeTime, longestClip, speed, button and fallAnimation. I'm keeping this a pure rename. The existing note in OpenUI says the speed is set on the default clip while Play uses openUIAnime, so they must name the same clip. That mismatch is real, but fixing it would change behaviour, so it belongs in separate work. I'm also not inlining the constants. A named local for the speed keeps the divisor and the assignment visibly tied together. The same kind of cleanup is going into AddPointManager, so the two files should read consistently.

The only edge case is a name clash. The foreach variables animation and info already exist, and none of the new names shadow a field or another local in those scopes, though I should still check the class fields. There is nothing new to test. Existing behaviour to keep includes the BGM fade time staying 0, and the UI enabling after the longest clip divided by 0.8. Every button's default scale should still reset to Vector3.one.